Playing a user-made or workshop level fails while the play scene sets up its music. The level is never rebuilt and the player cannot start. Opening a shared level from its thumbnail should load it cleanly, with the level's chosen pre-combat and combat tracks playing.

In the setup of LevelEditorPlay, I build a LevelMusic.Music for the pre-combat track with default(LevelMusic.Music), then assign its clip. I do the same for the combat track. Each entry is wrapped in a one-element array on the scene's LevelMusic. If Music is a class, which it probably is as a serializable Unity type, default gives null. Setting .clip then throws a NullReferenceException before the rest of the level is rebuilt. Constructing each entry with new LevelMusic.Music() fixes that. If Music turns out to be a struct, new and default behave the same, so the change is harmless either way. I keep the clip lookup by the ugcLevel's preCombatMusic and combatMusic indices into music.clips as it is.

A test should save a small level from the editor and play it through a workshop thumbnail. The scene needs a LevelMusic with a sound source and a LevelEditorMusic holding clips. The test should assert that StartedPlaying becomes true, that the rooms, stairs, platforms and exit zone exist, and that no errors or exceptions are logged.